After a `RunningCursor` is disposed, the long-running indicator can sometimes switch back on and stay stuck. This happens when the 500 ms timer fires at about the same moment as disposal. Once the cursor is disposed, neither flag should ever be set again, so the UI does not keep showing a background loading state.

Right now the constructor sets `IsRunning` and starts a 500 ms `Timer`. The timer's `Elapsed` handler sets `IsLongRunning` to true without any condition. `Dispose` stops and disposes the timer, nulls it, and clears both flags. The handler runs on a thread-pool thread, and stopping a `System.Timers.Timer` does not cancel a callback that is already queued or running. So the handler can run after `Dispose` has cleared the flags and leave `IsLongRunning` stuck at true.

I'll add a private lock object. `Dispose` takes the lock around its whole body. The handler takes the same lock and sets the flag only if `_timer` is still non-null, which makes the null timer act as the "disposed" marker. I don't need a separate disposed flag or an unsubscribe. A test should make sure that an elapsed callback arriving after `Dispose` leaves `IsLongRunning` false, and that calling `Dispose` twice stays harmless.